In QuickenDlg, the loop that adds quicken time uses unclear local names, `tempTime` and `tempT`. They hide which value is the per-frame increment and which is the remaining time. Rename them so the loop is easier to read, and keep its behaviour exactly as it is.

The loop in QuickenDlg adds a fixed amount to AppData.Instance.curQuickTime on every frame. It does this while a 0.5-second budget counts down by Time.deltaTime, and it clamps the total at 1800. The comment above the loop already explains that the total added depends on frame rate. The locals do not match that explanation: `tempTime` is really the per-frame increment of 5, and `tempT` is the time left. I'll rename them to `step` and `timeLeft`.

This is purely a rename. I won't switch to deltaTime-scaled increments, even though the comment points at the frame-rate dependence. That would change how much quicken time players receive, which is a separate decision. Both names are local to this loop, so nothing else needs updating. Existing behaviour checks should still pass unchanged: the amount added per frame, the 0.5-second duration and the 1800 cap all stay the same.